When the Crown Rush view refreshes, for example after a Crown Rush run ends or the view is reopened, boost buttons that Crown Rush handed out stay marked as awarded. They keep their green backgrounds and selection ticks, and the progress pipes and checks stay lit. Every refresh should start from a clean state, with only the current progress shown.

Right now the refresh toggles NormalHeader and CrownRushHeader based on isCrownRushActive and, when Crown Rush is inactive, sets the three selection images to the Tick sprite. It never undoes what an earlier award did to a BoostButton. That earlier award set AwardedThroughCrownRush, enabled greenBG, hid counterObj and probably made the button non-interactable. The pipes, centre fill and check on each CrownRushPowerupUI also stay in whatever state they were last given. So a stale award carries over into the next refresh.

I'll reset each of the three boost buttons through a helper that takes the button and its selection image. The helper only acts when AwardedThroughCrownRush is true, so a boost the player picked by hand is left alone. For a Crown Rush award it makes the button interactable again, clears the flag, turns off greenBG, shows the counter again and hides the selection image's parent. Then I'll turn off every powerup UI element. RightPipe needs a null check because the last entry probably has no right pipe. The code that sets the current level's visuals probably runs after this reset, so I still need to check that each SetLevel path turns its elements back on. A test should show that a manually selected boost keeps its state through a refresh and that a Crown Rush award is cleared.